Several methods build an object, store it in a single-use local, and return that local on the next line. This pattern adds noise without adding meaning. Tidy these spots so each method returns the newly built object directly. Behavior must stay exactly the same.

In this file, two builders end the same way. The method that reads the UUID and the type attribute puts the new FENDEVEX.Hosting.ServerProtect into a local named model and then returns it. The method that builds the address list puts the new FENDEVEX.Hosting.ServerAddressSettings into a local named settings and then returns it. Neither local is read anywhere else, so I can return each constructor call directly. The arguments and their order stay the same, so nothing changes at runtime.

The same pattern shows up in other places: the CmdArgForCandle builder in the config UI and the entry-assembly version getter. I'm tidying those in the same pass so the style is consistent. I'm leaving the comments next to them in place, because they explain intent. The compiled result should be the same. Existing tests that check the returned values should pass without any edits.